Several comments in the UI scene-building code start with tracker-style tags such as "issue 6" and "J15". Those codes mean nothing to someone reading the source, and they will go stale once the tracker moves on. The comments should describe the behaviour in their own words, with no references back to tickets. That keeps the code readable on its own. The wording about what each element does should stay as it is.

Three comments in this builder file carry ticket-style prefixes. One is on the balance widget setup, "Balance display (issue 6)", which explains that the widget sits at the top of the screen and its chips fly to it from the middle. One is on the profile-picture button in the social widget ("J15"). One is at the start of SocialLogin ("J15"), which explains that the dialog hides itself and the veil when login starts. The explanations are useful. The prefixes only point to an outside tracker the reader may not have. I strip the tags and keep the rest of each sentence as written, changing only the capitalisation where a sentence now starts. Rewording more broadly would risk changing meaning the comments still carry correctly.

This is part of a wider cleanup across the project. The summaries on FirebaseSyncBlocker ("J15") and UnlockFanfare ("J14") are getting the same treatment, and other files are being reformatted for consistent braces and spaces instead of tabs. No code behaviour changes here: positions such as (-260, 330) and (260, -330), button wiring and dialog navigation stay as they are. Nothing new needs testing. The build should still compile, and a quick search for leftover "J1" or "issue " prefixes in comments would confirm the sweep is complete.